Blank plan and questionnaire templates cannot be printed, previewed or saved as PDF reliably from the host. Under Mono the page graphics report an empty visible clip, so the bitmap built by the print manager is scaled against a zero-sized area and the page comes out blank or wrongly sized. A schema with no categories, such as a new questionnaire, also makes printing run on without end. The page image should fill the page while keeping its aspect ratio, and printing should stop when the content is done.

In the print-page handler, after the cancel check, the code computes the aspect ratio of spirolaPrintPageEventArgs.PageBitmap (width over height) and compares it with the ratio of e.Graphics.VisibleClipBounds. It fills whichever dimension is tighter and scales the other. It then draws the bitmap against the left edge, pushed down to the bottom of that clip. The comment above this handler already says Mono gives an empty clip. When VisibleClipBounds is empty, its width and height are zero. The displayed ratio becomes a division of zero by zero, and the draw size collapses to nothing, so the page is wrong or blank.

I plan to read VisibleClipBounds once into a local RectangleF and fall back to e.PageBounds when it IsEmpty. Every later use of the bounds then reads that local. I prefer this to patching each call site separately: the clip is read in several places, and one fallback keeps the ratio, size and position calculations consistent. PageBounds is what the comment asks for, "the bitmap fills the page bounds instead." On platforms with a real clip nothing changes. Reading the property once also avoids recomputing it.

Elsewhere, the intervention printing code calls FindIfHasMorePages only inside the branch that places categories, so a schema with no categories probably never clears HasMorePages. That call needs to move out of the branch. The host also needs a blank-template command that previews, prints or saves a PDF of the blank template, so all of this can be exercised. A test should run blank-template questionnaire pdf against an empty schema under Mono. It should confirm that the output is finite and that the page image is non-blank and scaled to the page bounds.